Gameplay tuning numbers are scattered as bare literals across the codebase: booster unlock levels, bot defaults, starting boosters, energy, tutorial count, the random pool size and ad timing. Each should live in one named place, so designers can retune without hunting for duplicated magic numbers. Behaviour must stay the same.

Elsewhere the hard-coded values are being swapped for named constants. Player seeds a fresh save with Level = -7 and sizes its recent-levels buffer with a literal 30. Those should become -Levels.TOTAL_TUTORIALS and Levels.MAX_NON_REPEATED. The random pick should use Levels.TOTAL_RANDOM in place of 50. In Levels itself, GetPath already uses TOTAL_TUTORIALS and TOTAL_CONSTRUCTED, but it reads poorly. The parameter is called num even though it is a level number. The tutorial branch also has an odd @TOTAL_TUTORIALS verbatim prefix, which is harmless but unclear.

While I'm here I'll rename num to level and drop the @. The logic stays exactly as it is: 0 falls back to the player's level, and negatives clamp to -TOTAL_TUTORIALS..-1 and map to tutorial files 01 upward. Values up to TOTAL_CONSTRUCTED go to Constructed, and anything higher goes to Random. Renaming the parameter could break callers that pass it by name, so I still need to check for named arguments. A test should confirm that the paths for -TOTAL_TUTORIALS, -1, 1, TOTAL_CONSTRUCTED and one value above it come out unchanged.